The development template library form (開發模板庫) has picked up two features that do not belong in it. One is a WORD button that launches Microsoft Word and writes the translation test into a table. The other is a set of add, modify and delete buttons that write straight to the 物料群組 table. Both tie a scratch form to outside dependencies: Word must be installed, and the form edits live material-group data. The form should keep only its translation test, the group panel toggle and the zoom behaviour. Its test should cover just those, without touching Word or the database.

Today the constructor of 開發模板庫 wires WORD_bt.Click to WORD_bt_Click. That handler creates a Word.Application through late binding, makes it visible, adds a document and fills a four-row, two-column table with the input and the three translated texts. The form also has handlers on 群組新增_bt, 群組修改_bt and 群組刪除_bt, plus a Leave handler on 群組碼_tb. They call four helpers in the SQL_工程系統管理 module to query, insert, update and delete rows in 物料群組, and they show messages such as "新增完成!!" and "群組碼重複!!". Those helpers exist only for this form, as the "(開發模板庫)" region name says.

The problem is the dependencies, not a bug in the logic. The Word export needs Office on the machine and leaves a Word window open. The group handlers let a development form write to a shared table. The test mirrors both: it scans a temp "Word" folder for a recent .txt file containing the code, and it creates, renames and deletes a real 物料群組 row. I could make these paths optional or hide the buttons. Dropping them outright is simpler, though, and nothing else should depend on them. Because the SQL helpers serve only this form, I will remove the whole region from the module too, so no unused data access is left behind.

What else needs a look: the designer probably still declares WORD_bt, the three group buttons, 群組碼_tb and the 類別 text boxes. Since the group handlers use Handles clauses and WORD_bt is wired by an AddHandler line in the constructor, deleting the handlers and that line is enough to stop the behaviour. I still need to decide whether the controls stay on the form or go. The Oword, Odoc and Otable fields are probably declared elsewhere, and I should check whether anything else uses them. I also need to search the project for any other caller of the SQL_物料群組_ helpers before deleting them. 修改群組_bt must stay, because the test still relies on it to toggle 視窗1_pl.

The test gets renamed to 開發模板庫甘特圖翻譯與縮放 and trimmed. It should still pin down that translation fills 中文_tb, 英文_tb and 印尼文_tb with the code plus "測試" and stops 等待翻譯_tim. It should also check that the first 修改群組_bt click hides 視窗1_pl. For zoom, one ZOOM_bt click hides 空間1, and a second click shows it again and puts 空間2 back at its original bounds. The Word temp-file check and every database assertion on 物料群組 go away, so the test no longer needs Word installed or leaves data behind if it fails partway.